PhotonRoomCollector can misbehave or crash when the client is torn down on one thread while another thread is servicing it. Disconnecting and servicing need to stay consistent with each other, so that Service() is never called on a client that is being disconnected or cleared.

Right now UpdatePhoton checks this.client for null and then calls Service(), and DestroyClient checks it, calls Disconnect(), and sets it to null. The class holds a photonThread, so these two paths probably run on different threads. That makes a check-then-act race possible. DestroyClient can null the field between UpdatePhoton's null check and its call to Service(), or Service() can run on a client that is partway through Disconnect(). Either case can throw or leave the client in a bad state.

I'll add one private readonly lock object and hold it around both blocks. That makes the null check and its use atomic, and it keeps Service() and Disconnect() from overlapping. I won't lock on this.client itself, because the field gets reassigned to null. The isDone handling after the service call stays outside the lock. I still need to check any other place client is assigned, such as where it is created, to see whether it needs the same lock. A test should run repeated Service and destroy calls on two threads and confirm nothing throws.